When a zone configuration is uploaded from the radio, the zone editors end up in a broken state. Each newly added zone is sometimes announced to the main window using the wrong zone entry, or one that does not exist. The boot-channel dropdown in each zone stays empty. The TX channel selection does not follow the channel actually marked for transmit. Resetting boot channels changes nothing the user can see. After an upload, every zone panel should show the correct zone, offer its channels as boot-channel choices, preselect the correct TX channel, and reset its boot channel to the first entry.

In the upload paths, after `ZoneList.Add(upload.Zone[i])`, the code passes `ZoneList[i]` to `ChildMsghandller`. That only matches the zone just added when `ZoneList` was empty and grows exactly in step with `i`. If it already holds entries, or some iterations skip adding, `ZoneList[i]` points to an older zone or goes out of range. The zone just appended is always `ZoneList[ZoneList.Count - 1]`, so I use that in both places. That is more robust than trying to keep `i` and the list length aligned.

In the channel-filling loop, each alias is added to `listBox2`, and also to `listBox3` and `comboBox1` when it is a receive channel. Nothing goes into `comboBox2`, which `Init_bootCh` treats as the boot-channel selector, so that combo stays empty. I add each alias to `comboBox2` as well. The TX selection uses `idx1`. `comboBox1` only holds receive channels, so its positions do not match whatever `idx1` counts. Looking the alias up with `IndexOf` on `comboBox1.Items` selects the right entry. One edge case: if a channel is marked tx but not rx, `IndexOf` returns -1, which clears the selection rather than choosing an unrelated channel. Duplicate aliases would resolve to the first match.

`Init_bootCh` currently builds a brand-new, unattached `ZoneListControl_KR` and sets its `comboBox2` index ten times. That has no effect on the real panels, and on an empty combo it would probably throw. I iterate `panel1.Controls` instead and cast each one to `ZoneListControl_KR`. This assumes panel1 holds only zone controls; that needs a look, since any other control would make the cast fail. It also relies on the `comboBox2` fill above, so every zone has at least one item before index 0 is set.

Tests should cover uploading into a non-empty `ZoneList`, boot combos being populated and reset, and the TX selection matching the transmit channel.